When a string variable or the temp path contains a backslash, such as C:\tmp or ink\wash, the workflow posted to the ComfyUI server carries doubled backslashes in the value. Nodes should receive exactly the text the user set, so paths and prompt text arrive intact.

Right now the code doubles every backslash in tempPathValue before calling ReplaceTokensInWorkflow, and does the same for VariableType.String in the value conversion. The comment says this is because the value replaces a JSON string token. But the workflow is a cloned JObject, so the replacement puts the raw string into a token. When the JObject is serialized, the serializer escapes backslashes itself. Pre-escaping means escaping twice. C:\tmp reaches the server as C:\\tmp, and a snapshot_path built this way probably no longer points at the right folder. The fix is to pass both values through unchanged and rewrite the comment to say the serializer handles the escaping. I should check whether ReplaceTokensInWorkflow ever splices values into raw JSON text, because that path would still need escaping. The float, bool and other branches don't touch backslashes, so they are unaffected.

For the test, I'll set __PR_EXTRA_TEXT__ to ink\wash on the sdxl_depth_render workflow before the render and reset it to empty after. Then I'll assert that the posted node 3 extra_text equals ink\wash exactly, with a single backslash. The existing check that snapshot.json exists under the posted snapshot_path covers the temp path side.